View models that want a result back from a screen have to cast NavigationService to IResultNavigation first, and that cast throws when the service doesn't implement it. Callers should be able to await result-returning navigation directly on NavigationService, without the cast.

Right now the program overview view model awaits ProgramCongratulationViewModel with a BooleanInterrupterResult by casting NavigationService to IResultNavigation. The comment above that call warns that the cast throws unless the service implements that interface. The same cast appears wherever a screen result is needed: the rating flow, strength tracking, activity picker, device pairing and program confirmation. A few Close calls also cast this to IBaseViewModel. The real problem is that the navigation service type doesn't advertise the three-type-argument Navigate or a Close that accepts the view model as is.

I'd rather not keep the casts and add type checks at each call site. Instead I'll make the generic Navigate<TViewModel, TParams, TResult> available on NavigationService's type, probably through its interface or base class, and drop every cast. That way a service without this capability fails at compile time instead of at runtime. The comment about the cast is then stale and should be reworded or removed. The interface and the implementations still need a look to confirm that overload resolution picks the result-returning overload and doesn't land on the two-argument Navigate. Callers that treat a null result as "no choice" or "unrated" should keep that behaviour. A test should check that awaiting the congratulation modal returns its BooleanInterrupterResult and that Success leads to GoToProgramRecapPage.